The NullableBool enum is moving from Yes/No wording to True/False, so that a value such as ALLOW_ANY_IP or Hidden reads as the boolean it is. Once the enum uses the new names, this plate-type code no longer builds, because it still refers to the old ones. Every reference here needs to use NullableBool.True/False. Stored and returned values must stay exactly as they are now.

This file uses NullableBool in three places. The plate cell column definitions set Hidden to NullableBool.No. The update path and the insert path both normalise ALLOW_ANY_IP, turning NullableBool.Null into NullableBool.No and leaving any other value alone. Next to each, INHERIT_AU is normalised with ThreeState, mapping No to Yes. ThreeState is a separate enum, so that line stays as it is. The only need is the rename. No becomes False in all three spots, with the same meaning. The Plate, Sample, Worksheet and Request code gets the same edit for ACTIVE, ALLOW_ANY_IP and IsManuallyAdded. I could keep Yes/No as aliases of the new members so callers don't have to change. I'd rather not. Two names for one value bring back the same ambiguity the rename is meant to remove.

One thing needs a look. This file compares against NullableBool.Null, while the worksheet-type code swaps NullableBool.None for NullableBool.Undefined. I'll leave Null untouched here, but I need to check that it is still a member of the enum after the reshape. If it isn't, the comparison has to point at whichever member now stands for the unset state. A test should pin the normalisation down: inserting or updating a plate type with ALLOW_ANY_IP unset stores False, and an explicit True is kept. Another test should check that the cell columns still come out with Hidden set to False.